The cube filter dialog converts between the operator dropdown and the filter's operator and logical operator using the enums' underlying numeric values. The dropdown's order and those numbers are kept in step by two hand-written integer tables that must be edited together. If either enum is ever renumbered or extended, the dialog would quietly show and save the wrong comparison, or mix up AND and OR. The dialog should keep its current dropdown order and AND/OR behaviour without relying on the enums' numeric values.

Right now `convertFromOperator` turns a `FilterOperatorEnum` cast to int into an `operatorList` index, and `convertToOperator` goes back the other way. The comment warns that the two tables must change together. The logical operator is handled the same way: the button tag is set to `(int) filter.LogicalOperator`, and on save the tag is cast straight back to `FilterLogicalOperatorEnum`. So AND being 0 and OR being 1 is a hidden contract with the enum. None of this is checked, and a reordered enum member would compile cleanly and behave wrongly.

I'll replace both integer tables with one array of `FilterOperatorEnum` values in the dropdown's order. Reading the old `convertToOperator` gives that order: Equal, NotEqual, Contain, Above, AboveOrEqual, Below, BelowOrEqual. That array gives the operator directly when saving, and `Array.IndexOf` gives the index when loading, so there is only one table and nothing to keep in sync. A dictionary for the reverse lookup would bring back a second structure. With seven entries, a linear search costs nothing. For the logical operator, I'll state the button convention in code: tag 1 means Or and anything else means And, rather than trusting the enum's numbers.

One edge case changes. An operator that is not in the array now gives -1, which should leave the dropdown with no selection; before, it would have indexed past the table or picked an arbitrary entry. Whether the save path copes with an unselected row still needs a look. Tests should load a filter chain that covers each of the seven operators and both logical operators, check the selected indices and tags, then save and confirm that the rebuilt filter matches the input.